The friend list code is hard to follow. FriendManager imports static members of Amigo and of itself, and the overlay class imports static members of FriendManager, though nothing seems to need these imports. Local names are misleading too: a friend row is called "baraja" (deck), and the vertical shift in recolocarPanel is a bare "numero". I want this cleaned up so the code reads clearly, with no change at all in how the friend list looks or behaves.

Right now FriendManager opens with `using static Amigo` and `using static FriendManager`. Importing its own type's statics does nothing useful. The Amigo import probably only exposes members that are already reached through instances. UIOverlayHasSidoRetado also has `using static FriendManager`. I think all three can go. Before I delete them, I still need to check that no unqualified reference to a static member or nested type depends on them, because removing one would break the build in that case. In MostrarAmigos, each instantiated row is named `baraja`, a leftover that says "deck". I'll rename it to `amigo` to match its type. The calls on it stay in the same order: Instantiate, SetParent, Setup, ActualizaObjetosDelEstado, then Add to objetosAmigos.

In recolocarPanel, `numero` is the per-row shift: 16 when objetosAmigos.Count is at most 16, otherwise 1000000. I'll call it `rowShift` and drop the redundant parentheses in the positionY expression. I'm keeping both values and the `<= 16` boundary exactly as they are. The huge value looks odd, but this is a rename, not a behaviour change. While I'm in the overlay, I'll inline the temporary `color` into the assignment to normalDivisionImage.color. A test should show that the list builds, that sorting still runs after all rows exist, and that the panel moves by Count × 16 for 16 or fewer friends.